When two or more images ask for the same uncached url and share one download, only the first one is reliably drawn. The others can stay blank. The cache also leaves streams from the cache files open after images read them, and failed responses are never closed. Every waiting image should display once the download is saved, and no file or response handle should be left open.

After a successful download, the completion handler saves the response, checks that the file exists, and opens a single stream with StreamFileFromIsoStore. It then queues a SetSource call for every live BitmapImage in req.SourceRefs, and all of those calls use that one stream. The first SetSource reads the stream to its end, so every later image gets a stream that is already consumed and probably stays empty. None of these streams is ever disposed, and neither is the one opened on the direct cache-hit path. The error branch marks the request failed without closing args.Response.

I could rewind one shared stream before each call, but every call runs later through UIDispatcher.BeginInvoke, so there would be no clear point at which to close it. Instead, each live target opens its own stream inside the loop, and the queued action wraps SetSource in a using block, so the stream closes right after the image reads it. Collected targets are skipped, so they open nothing. The cache-hit path gets the same using wrapper. On error, args.Response is closed when it is not null.

The test should make the first attempt fail, let a second caller restart the same url, and then wait until both BitmapImages report a PixelWidth of 1.